The voice test scene (MainScene) cannot join a voice room. It never supplies app info to the voice engine, so any join fails with GCLOUD_VOICE_NEED_SETAPPINFO. The scene should be able to enter a room without a prior login-time initialization.

Right now the RealTimeVoiceManager constructor gets the GCloudVoice engine and subscribes OnJoinRoomComplete and OnQuitRoomComplete. It does nothing else. App info is set only through Init(appId, appKey, openId), which the normal flow calls again on every room entry with the player's id. MainScene never calls Init, so a join from there hits GCLOUD_VOICE_NEED_SETAPPINFO. I could make MainScene call Init itself, but then every other entry point that skips the normal flow would need the same fix. Instead I'll have the constructor call Init once with SDK.Voice.APP_ID, SDK.Voice.APP_KEY and SystemInfo.deviceUniqueIdentifier as a default identity.

That needs a UnityEngine import for SystemInfo. I'll also update the Init doc comment to describe the new order. Real room entries still call Init with the player's id, which replaces the device id. I should check that calling Init twice on the engine is harmless. A test should load MainScene through the scene table and pin down that joining a room no longer fails for lack of app info.